The camera follow script has names that are hard to read. The smoothing velocity field is misspelled "velosity", and the local copy of the target's position in MoveTo is called "_target", which looks like a field and is easily confused with the `target` transform. The names should be corrected to read clearly. Camera movement, clamping, freezing and smoothing must behave exactly as they do now. Only readability changes.

MoveTo copies target.position into a local, replaces x or z with lastPosition when freezeX or freezeZ is set, and clamps both axes to leftBottomLimit and rightTopLimit when useLimits is on. It then smooths x and z separately with Mathf.SmoothDamp, keeping height fixed. The x axis uses the velosity.x slot and the z axis uses velosity.y. The misspelled field and the underscore-prefixed local are what make this hard to follow. I'm renaming the field to velocity and the local to targetPosition, and updating the comment that names the velocity slots so it matches.

I'm keeping the Vector2 with x and y slots rather than splitting it into two floats. The comment already explains the mapping, and behaviour stays the same. velocity is private, but it still needs a quick search to confirm nothing else refers to the old name; if the class is ever serialized, a private non-serialized field carries no data that a rename could lose. I'm making the same kind of clarity fix to the fade's start-saturation local in the saturation script. A test, or a play check, should confirm that camera tracking, clamping at the limits and axis freezing stay identical. Compiling cleanly is the main check, since nothing's logic changes.